The command properties in several view models pass anonymous methods that have no parameter list to the Command constructor. Such a method fits more than one constructor overload, so the intended one is unclear and overload resolution may fail. Each should plainly be a parameterless action, with unchanged behaviour.

Each command getter builds its handler as `new Command(delegate { ... })`, some of them `async delegate`. An anonymous method written without a parameter list converts to any delegate type that has no out parameters. Command probably has both an Action and an Action<object> constructor, so these handlers fit both, and which one is chosen is left to overload resolution. Writing `delegate ()` gives the method an explicit empty parameter list, so only the parameterless Action overload applies. I prefer this to switching to lambdas or adding casts, because it keeps each body exactly as it is and changes only the signature. The async handlers stay async void as before, and guards such as CommandHandlerIsRunning are untouched.

The same pattern appears in every view model that builds commands this way, so all of them get the same change. A search for any other bare `delegate` passed to Command is still needed. No body references a command parameter, so nothing is lost by dropping it. A test should call Execute(null) on a few of these commands, such as the back and accept commands, and check that the same body runs: navigation goes back, and the copy-into step runs before the callback.